In the Snowflake flash routine, the two colors it blends between are named startPos and endPos, as if they were positions. Anyone reading the fade code is misled about what those values hold. The names should say they are colors. Behaviour must stay exactly as it is: three white flashes, each faster than the last.

The fade coroutine in Snowflake finds the "Snowflake" child. It captures the child's current material color and sets a target of (.9, .9, .9). Over three passes it lerps toward that target and back, at speed 16·i/3. Both values are Color, but they carry the names startPos and endPos. Those names were probably copied from a position lerp, and they make Color.Lerp(startPos, endPos, t) read like movement. Renaming them to startColor and endColor fixes the reading and changes no logic.

I could simply add a comment, but the misleading names would still show up at every use, so renaming is better. Both locals are used in two places, the forward loop and the reverse loop, and both need updating. The t bounds, the speed formula and the target color all stay untouched. This is part of a wider cleanup of unclear names in several files. Nothing new needs testing. A check could confirm the sprite still returns to its starting color after the flashes, the same as before.